The LandXml import and export code no longer compiles against the domain model version we now build with. Many members it reads or calls are missing or have different types there. Examples are the reference line stakeout result's time stamp, name, height offset, DTM flag and the various difference values. I want the library to build cleanly against this domain version now, so other work is not blocked. The code that depends on the missing members must stay in the source, so it can be switched back on when building against the domain version that has them.

The exporter for reference line stakeout results copies a long list of fields from the domain result onto the HeXML application object. These include the application time stamp, RefLineName, the coordinate system kind, height kind and geodetic datum, and the design vertical point with its grid values and heights. They also include DesignHeightOffset, IsDtmUsed, the 1D/2D/3D differences, HeightDifference, InOutDifference, OffsetDifference, DistancePerpendicular, MeasuredOffset and the various deltas. Each optional value is guarded by a NaN, Unknown or DateTime.MinValue check and sets its matching *Specified flag. Against the current domain model, many of these members either do not exist or convert to the wrong type. The TimeStamp, ReferenceLineName, crs.Kind conversion, HeightKind conversion, the design position block and several of the difference properties are among them, so the file does not build.

The problem is not confined to this method. The other failures follow the same pattern: a constructor callback OnCreated, InitializeInstance, GetOnestepProjection, the BacksightResultsType deltaHzDist assignment, AddImageOwner with its overload error, surface import, the WGS84 Cartesian quality helpers, the ExtraDTM/ExtraLine reads and the import options and TPS settings lookup. So the fix has to follow one consistent rule across the whole assembly, not a local workaround. One unrelated build error is the ambiguous Path in CombinePaths. It only needs a fully qualified System.IO.Path.

I will wrap each offending statement or block in #if OTHER_DOMAIN_VERSION, keeping the guards as tight as possible. Members that exist in both versions stay live: GeodeticDatum, the along-start/along-end offsets, DeltaEasting/DeltaNorthing, HeightDifferenceSlope, HeightDifferenceStart, HeightDifferencePerpendicular and DesignOffsetAcross. Those elements are still exported. I am not deleting the code or rewriting it against the new API. The goal is to build today while keeping the mapping intact for the domain version that has these members. An adapter layer or reflection would hide the mismatch and add runtime cost for something that is really a compile-time version difference.

Tight guards have consequences I need to keep visible. RefLineHeightKindSpecified and RefLineDTMSpecified are still set to true, but the value assignments are compiled out. In this build those elements will be written with the type's default value rather than left out. That does not match the intent of the surrounding comments, and it needs a follow-up look before anyone relies on the exported XML. The time stamp, reference line name, coordinate system state and design grid block will simply be absent from the output. In the import side, some guards nest one #if inside another with the same symbol. That is redundant but harmless. Where a method body is guarded while its signature is guarded too, I have to check that no unguarded caller remains.

Every call site of a method that disappears under the symbol needs checking. Examples are GetOnestepProjection, GetSetupWgs84CartesianQuality, GetCartesianQuality, AddImageOwner and CurveInfo.ToString. Callers probably need the same guard, as the stakeout application processing calls already have. Otherwise the build fails at a different spot. CurveInfo losing its ToString override also changes how it shows in debug output, which is acceptable.

A test should confirm two things. First, the assembly builds without the symbol. Second, exporting a reference line stakeout result still writes the datum, deltas, slope, start and perpendicular height differences and across offset, with the right units. It should also record what is now written for the height kind and DTM elements, so that the default-value behaviour is caught rather than silently shipped. With the symbol defined against the matching domain version, the export should produce the same XML it produced before.